The converter compares project kinds and code-model languages against raw GUID strings typed out in several places, such as the web project kind and the C# and VB language identifiers. These are hard to read, easy to mistype and inconsistent across files. Replace them with named, well-known identifiers without changing how language detection or web-project handling behaves.

In this file, GetProjectLanguage treats a project with no CodeModel whose upper-cased Kind matches the web project GUID as C#. Otherwise it returns CodeModel.Language, and the report factory then switches on that value to build a CSharpReport or a VBReport. Every one of those checks uses a literal GUID. The C# and VB literals differ by only one digit, which makes a silent typo likely and hard to spot. The EnvDTE language constants, vsCMLanguageCSharp and vsCMLanguageVB, name exactly these values and are compile-time constants, so they still work as switch case labels. The web project kind has no DTE constant, so I reference a web project-kind constant on the package's GuidList.

The same literals appear in the other converter file, in the WebConfig template selection, the backup copy and the web.config branch, alongside two folder-kind GUIDs in the project-item folder checks, so those change too. The values themselves don't change. The web-kind comparison still upper-cases Kind, so the constant must be stored in upper case. A test should confirm that C# and VB projects still map to the right report class and that a web project with a null CodeModel still resolves to C#.